The private method that drops the current Wi-Fi association is spelled "Diassociate", a typo for "Disassociate". The misspelling makes the code harder to search and read, and it clashes with the log messages and comments that say "disassociate". The method should carry the correct spelling everywhere it is used.

The private method Diassociate returns a bool, raises isCriticalActRunning and leaves clearing it to the callers. It is called in two places. One is the startup path, which drops any association left from before the plugin started and logs "Unable  to disassociate any existing connections." on failure. The other is the disconnect path, which logs "Disassociating AP..." and then disables TCP/IP through SEBRING_API.DisableTcpip. The name simply misses an "s", so anyone grepping for "Disassociate" would miss it.

I'm fixing it with a plain rename of the method and both call sites, with no change in behavior. The doc comment already describes it correctly. Because the method is private, nothing outside the class should break, though a quick project-wide search is still worth it in case reflection or string-based lookups use the old name. A successful build is the main check. Any existing tests that cover connect and disconnect should pass unchanged.